The fill options panel still refers to the selection type by its old standalone name, `ShapeSelection`. The selection model now lives inside the fill command container. The panel has to use that nested type so it compiles and can take the selection that the chart and shape nodes hand it.

Right now `FillPanel` keeps a `ShapeSelection` field. It also takes one in `SetSelection`, which stores it, and elsewhere the panel reads things like `IsEnabled()` from it to enable the panel. Other code around it now uses nested types. For example, the chart root node builds a `FillCommandContainer.ShapeSelection.ChartFillCommand` for the plot area. So the standalone `ShapeSelection` name no longer lines up with what callers pass in.

The least disruptive fix is to change the field's type and the `SetSelection` parameter to `FillCommandContainer.ShapeSelection`. The panel's logic stays as it is. A wrapper or a second overload would only keep two names for the same idea alive. I still need to check that every `SetSelection` caller passes the nested type or a subclass of it, and that the members the panel calls exist on it with the same meaning. A test should check that `SetSelection` with a chart fill selection enables the panel according to that selection's `IsEnabled()`.